The traps test class is cluttered and its shared setup does too much. The catching helper also switches on debug line output, so every test that uses it gets that side effect. Meanwhile the left-foot pinning test repeats the catch sequence by hand. Tests should share one clean setup, and the one test that needs lines should ask for them itself.

The Catch helper in the test class ends by pressing F6, passing a frame, then calling this.Lines() before returning the ped. Any test that calls Catch therefore inherits whatever Lines() sets up, which is probably debug line drawing or recording. That is an unrelated side effect for tests that only want a caught ped. APedWithinReachIsCaughtByTheLeftFootAndPinned spells out the sequence inline. It adds a ped at (0,3,0), presses F6, asserts TrappedPeds is empty, moves the ped to (0,2,0) and passes a frame. I should check that Catch's earlier steps do the same, so that the test keeps its meaning.

My plan is to drop Lines() from Catch and have the pinning test use Catch directly. AHeldVictimIsRepinnedWhereItLiesAndShotEachTick asserts on a sequence after each tick, and it seems to be the one that relies on Lines(). So it calls this.Lines() itself, right after Catch and before moving the ped to (4,5,1). The remaining assertions on TrappedPeds and the Tripped state stay as they are.